Updating the balance display throws when no customer row is loaded. The code reads m_dtRowCust's "biztype" column before checking that the row exists. When there is no customer row, the balance should still show, as the plain rounded value without the bracketed extra amount.

The balance label is filled from val2, the rounded val1. If GVar.ConfigDB.OptRealBalanceYn is set, val1 comes from RepairListTable.LastValue for the selected customer; otherwise it is the passed object. val1 is then rounded to OptAmtDecNum places. The code decides whether to append m_cur_bal in parentheses by reading m_dtRowCust["biztype"] and the "현상계잔액보기" form setting. Nothing in that condition guards m_dtRowCust. When no customer row is set, the indexer throws a NullReferenceException before the else branch can run, so txtBalance is never updated.

The smallest fix is a null test on m_dtRowCust as the first operand of the existing &&. With a null row, the short-circuit skips the indexer and falls to the plain format. I prefer this to an early return because the user still sees the rounded balance. I also update the comment.

A test should pin down two cases. A null m_dtRowCust should yield only the formatted val2. A row with biztype "2" and the setting "True" should still yield the bracketed form.